A LocalizedAsset only shows the asset for the current language after the language changes. A newly started object keeps whatever asset it had until the next switch. It should show the current language's asset from the start, so players never see the wrong language.

At the moment, LocalizedAsset only updates when LocalizationManager calls LocalizeAsset on every active instance, and that happens only on a language change. An object that is created, or becomes active, after the last change never gets that call. It keeps the asset it was authored with, which may belong to another language, until the player switches language again.

The simplest fix is for the component to localize itself once at Start by calling its own LocalizeAsset. The alternative is to have LocalizationManager push to new instances somehow. That would need a registration step, and it would still miss objects that are spawned later. Calling LocalizeAsset at Start reuses the same lookup through m_AssetName, so both paths stay consistent. I'll update the class summary to mention the Start behaviour. Whether an empty or missing m_AssetName is handled well in LocalizeAsset still needs a look. A test should create the object with a non-default language already set, step the engine once, and check that the shown asset matches that language without any language-change call.